The pipe request to the service has one boolean field, and it is named for the watchdog. The kill switch toggle also sends its on/off value through that field, so `SetKillSwitchAsync` reads as if it changes the watchdog. That is confusing and invites mistakes whenever someone adds or handles a command. The field should get a neutral name that fits every command that uses it. The service must still receive the same values: the watchdog preference on start, the watchdog toggle, and the kill switch toggle.

In this client, `StartAsync` and `StartAttemptAsync` pass the watchdog preference as `Watchdog:` on a "start" request. `SetWatchdogAsync` does the same on a "watchdog" request, and `SetKillSwitchAsync` sends its `enabled` value as `Watchdog:` on a "killswitch" request. The meaning of the value depends on the command, but the name ties it to only one of them. The kill switch call is the one that misleads a reader.

I could add a separate kill switch property to `ServiceRequest`. Then the request would carry two booleans, only one of them meaningful per command, and the service would have to know which one to read for each. I prefer one neutrally named boolean whose meaning comes from the command string. So I rename the parameter and update every call site here: the two start overloads, the watchdog setter and the kill switch setter.

The start path passes a `bool?`, where null probably means "keep the service's current setting", so the renamed field has to stay nullable. The rename is probably not only internal. If `ServiceRequest` is serialized by member name, the JSON key on the pipe changes too. The record definition, the service-side handler and any name attributes need a look, and the two ends must agree. An older installed service paired with a newer client also needs a look. A test should pin three things: that a "killswitch" request serializes and reads back with its value intact, that "watchdog" does the same, and that a "start" request with a null preference still arrives as null.